When a combo box has a selected-index action queued for its load and the same action is registered again, the newer registration should replace the older one. Each load should then run only the newest action, and run it once. Neither a stale action nor a duplicate run should happen. This behaviour needs a regression test.

GComboBox exposes AddOnOpenActionToExecute, which takes a key such as "ProcessSelectedIndexChanged" and an action. It also has a non-public InvokeOpenActions that runs the queued actions when the control loads. I expect a second registration under the same key to replace the first. The test should show that it does not append, and that it does not keep the old action. If it appended, the old and new handlers would both fire on load. If it kept the first one, the stale handler would win. I still need to check the keyed storage to confirm which of these happens today.

To keep the test independent of UI construction, I create the combo box with RuntimeHelpers.GetUninitializedObject. This assumes the two methods touch no state that a constructor would set up, which I should verify. I call InvokeOpenActions through reflection with NonPublic and Instance binding flags. The test registers "old" and then "new", invokes once, and asserts that the runs list equals exactly { "new" }. That single assertion pins down both replacement and the once-per-load count.